The session's text snapshot of game state leaves out several things we need when checking a run. It does not show the scrolling sky's texture offset, the background tint colour, or whether an interstitial ad is loaded and how often it has been shown. It also omits whether the leaderboard was opened, which scores were reported, and which scene is loaded. Please add these so a snapshot fully describes what the player is seeing.

Today the snapshot method builds its text with a StringBuilder. The "background" line lists GenScenceItem tile heights and a DecorationProxy count. A separate line gives the exit hint and the opened URL. Nothing in it covers the sky scroll, the tint, ads, the leaderboard, or the current scene, so two runs that differ in those ways produce identical snapshots. I'll look up "Sky" and "Tint" by name, the same way LifeLine and MaxLine are found. The sky's main texture offset y goes on the background line, and the tint's "_Color" joins it. I read the renderers' sharedMaterial rather than material so that the snapshot never creates a material instance as a side effect. Each part is skipped when its object is missing, because not every scene has those objects.

Ads and the leaderboard get their own line. It reads InterstitialAd.current and prints "none" when that is null, otherwise loaded or not loaded plus the shown count. It also prints Social.shownLeaderboard and the reported list. The exit line gains the loaded scene name at the front. This assumes those members exist on the ad and Social types, which the other changes probably provide, so I still need to check that. A test should pin down the null cases for sky, tint and the interstitial, and the exact formatting of each new field.